The extra strict tolerance class (index 2) drops from about 0.20 just below a distance of 100 to 0.10 at 100 and beyond. Longer measurements therefore get a tighter tolerance than shorter ones. Above the threshold it should stay at the value reached there.

For class 2, the tolerance function computes 0.10 + 0.001 * dDist when dDist < 100. That approaches 0.20 as the distance nears 100. Otherwise it returns a flat 0.10. The comment says that below the threshold the tolerance grows with distance and above it stays fixed. The fixed value should then be where the growth ends, not the starting value. As written, the tolerance halves abruptly at the threshold, so a measurement at 100 is judged more strictly than one at 99. I write the fixed branch as 0.10 + 0.001 * 100. That keeps the link to the formula visible, rather than a bare 0.20 that could drift from it. I also correct the comment, which currently states 0.10.

A test should pin class 2 at 50 (0.15), just below 100 (close to 0.20), at exactly 100 (0.20), and well above 100 (0.20). It should also confirm that an unknown index still returns 0.4.